In the connector spec dialog, picking a different spec for a connector and then switching back to its current spec leaves the earlier change staged, so pressing OK still applies the spec the user backed out of. Re-selecting a connector's current spec should cancel any pending change for that connector. Separately, the dialog's bottom buttons should stay pinned to the bottom edge when the window is resized.

In the spec selection handler, an empty choice returns early. A choice that matches info.CurrentSpecName, ignoring case, also returns early and stages nothing. That second return is the problem. If the user first picked another spec, an entry for this connector already sits in PendingConnectorChanges, and the early return leaves it there. The combo box then shows the original spec while the caller will still apply the old pick. Matching the current spec means "no change", so the right behaviour is to drop any staged entry for this connector, keyed by _currentConnPart.Id and info.Index, before returning. I use RemoveAll with that key rather than adding a "revert" entry, because the caller applies every entry and should see nothing for this connector. The empty-entry case keeps its existing meaning and leaves staged changes alone, as its comment says. A test should pick spec B, then pick the current spec again in a different case, and expect no pending entry for that part and index. Entries for other connectors must stay untouched.

The dialog's buttons also need anchoring so they stay put when it is resized. btnApplyToSelected and btnApplyToAll anchor bottom-left, and btnCancel and btnOK anchor bottom-right. I set these next to the existing btnOK click wiring.